Every command in the quick-dimensioning menu panel sets the sheets tool's settings path before it starts. Insert dimension, the dimensioning configuration, dimension levels, the preselected-walls commands, joining dimensions and both offset changes therefore read and write the smart-sheets settings rather than the dimensioning tool's own. As a result, dimension settings can be missing, or they can collide with sheet settings. Each dimensioning command in this panel should work against the dimensions tool's settings. The class summary should also describe which settings path the panel sets.

Today QuickDimensionsViewModel has nine private handlers, from InsertDimensions through ChangeDimensionOffsetFromDimension. Each one calls _framingSettingsPathsInjectorCLT.SetSmartSheetsToolSettingsPath() and then starts a SmartDimensions command, such as InsertDimension, DimensionLevels, CommandJoinDimensions or CommandChangeDimensionOffset. The class summary says the same thing: every entry sets the sheets-tool settings path. The handlers are consistent with each other, but they are wrong for what they launch. All of them start SmartDimensions commands, yet all of them point the settings at the sheets tool.

The cause is probably a copy of a sheets panel that was never adapted. The handler bodies are identical apart from the command they start. The fix is to have each handler set the dimensions-tool path instead. That means calling SetSmartDimensionsToolSettingsPath on the same injector and leaving the command construction and the Start(uiApp) call as they are. I still need to confirm that the injector exposes that method and what path it sets. If it does not exist, it has to be added next to SetSmartSheetsToolSettingsPath. The SmartDimensions commands also need a look, to see where they read their settings from once the path is set.

I could factor the nine calls into one helper that sets the path and starts a command, which would stop this kind of drift happening again. I'm keeping the change narrow, though: the same one-line change in each handler, plus the corrected summary. That keeps the edit easy to review, and it leaves each handler readable in isolation, matching how other panels are probably written. The result of Start is still assigned and ignored, which is unchanged behaviour and outside this task.

There are a few edge cases. The injector mutates shared state, so after a dimensioning command runs, anything that later relies on the sheets path must set that path itself rather than inherit it. I should check that the sheets panel does this. The commands run from a modeless panel as external events. The path is set inside the handler, right before Start, so it applies at the time Revit runs the event. That holds only if the handler body itself is what runs in the event, and the wiring needs a look to confirm it.

A test should run a panel task the way Revit does, as an external event when idle, starting from empty settings in a temporary folder. Then it should check that the dimensioning configuration is read from and saved to the dimensions tool's location and not the sheets tool's. The new DocumentationTests fixture fits this well. It isolates the settings folder, points XDG_CONFIG_HOME at it, and clears and restores the AppDomain session keys between tests, so one command's configured path cannot leak into another test.